Several switch statements in the OpenXML colour-name lookups first copy their input, tTestColor or tTestContent, into a throwaway local called switchExpr and then switch on that. The copy adds nothing and makes the code harder to read. The wanted outcome is to switch on the value directly, with the colour mappings behaving exactly as they do now.

In this file, four switch blocks take the same shape. Three are in the colour-translation branches: the one where tTestSource ends in "Index", the one where it ends in "ThemeColor", and the one that works on the numeric colour after intSwitch has been turned into a string. The fourth is the tTestSource == "ThemeColorName1" branch. Each declares a string switchExpr, assigns it tTestColor or tTestContent, and switches on switchExpr. Since these are strings that are neither reassigned nor mutated between the copy and the switch, the local is pure noise. It also repeats the name switchExpr in several scopes, which is easy to misread.

I plan to switch directly on tTestColor and tTestContent and leave every case label, every assignment to m_tTestColor, and the Length and Substring guards around them untouched. I am choosing not to turn these into lookup tables, because that would be a larger rewrite with more risk. Other files are getting the same kind of single-use local cleanup, so this edit stays within that scope. Behaviour should not change. A test should confirm that sample inputs such as "-1" under an Index source, "-1" under a ThemeColor source, "13421619", and "none" for ThemeColorName1 still produce the same m_tTestColor strings.